In the block of DB_PersonalSpells_03 that spawns a remote player's aura (effect "141") and beam (effect "150"), the player's position and rotation are copied into locals named a through g. Anyone reading or changing those Instantiate calls has to count letters to tell which value is a coordinate and which is a quaternion part, and mistakes are easy. The wanted result is names that say what each value is. Spawn position, rotation, parenting and owner assignment must behave exactly as they do today.

When remPlayer is not null, the code reads transform.position.x, y and z into a, b and c. It reads transform.rotation.x, y, z and w into d, e, f and g. Both switch cases then build a Vector3 from a, b and c plus the per-spell offsets, spell01X_Offset and the rest for the aura, spell02X_Offset and the rest for the beam. They also build a Quaternion from d, e, f and g. Nothing is wrong at runtime. The problem is that single letters hide which component goes where, so a swapped argument would be hard to catch in review.

I'll rename the locals to posX, posY and posZ, and to rotX, rotY, rotZ and rotW, and update both Instantiate calls to use them. I thought about dropping the locals and passing remPlayer.transform.position plus an offset Vector3, and remPlayer.transform.rotation, straight in. That would be tidier. But it changes the expressions, and the per-axis offsets would still have to be packed into a vector. A pure rename keeps behavior the same, and it is trivially easy to check that no argument moved. The locals are declared inside the if block, so there are probably no clashes with the new names there. I still need to check the enclosing method for any existing posX-style names.

Nothing else has to change. The parenting to remPlayer.transform and the MA_SpellOwner ownerCode and ownerName assignments stay the same. For verification, a quick play check is enough: the aura and the beam should still appear at the player's position plus their offsets, with the player's rotation. The argument order in Vector3(x, y, z) and Quaternion(x, y, z, w) should also match one for one.